The game list tests have two weak spots. The random-game check passes even when nothing happens, because it only asks that the selection is one of the listed games, and staying on Alpha counts. The emulator-error test never checks that the message goes away. The system GUIDs are also duplicated across test classes. The tests should prove that a random pick moves and that the error clears.

Today, after returning to Alpha, the test presses RandomGame once and asserts that the selection is one of Alpha, Apple, Bravo, Charlie or Delta. If RandomGame did nothing, the selection would stay on Alpha and the test would still pass. I can't just assert that the game differs after one press, because a random pick may land on the same game and make the test flaky. Instead I press up to twenty times while the selection is still Alpha, then assert it is no longer Alpha. Repeated same-game picks are then very unlikely to fail the test, but a broken RandomGame will. Apps with an empty list don't apply here.

For the emulator error, the test checks that "Nestopia : " plus StringResources.EmulatorError appears. I'll add a wait of 6 seconds and assert that the error text is gone, to pin down the usual message timeout. I'm inferring that timeout is under 6 seconds, so that needs checking. I'll also drop the local Nes and Snes GUID constants here and in ThemesTests, and use the shared ones on TestApp through a static using.